Two local flags in the spreadsheet export code have names that say the wrong thing. The flag that decides whether a cell may become a number is called "money", yet it also covers "Adv Book Days", which is a day count. The flag marking Diff, %Diff and Daily Rate as always numeric is called "control", which explains nothing. Readers have to work out what each one means from the condition. Please give both names that state what they decide. Exported files must stay exactly the same. This belongs to a wider cleanup of misleading local names across the project.

In the conversion helper, a boolean named money is true when the value is a decimal or an int, or when the normalized header is "Exchange Rate" or "Adv Book Days" (compared case-insensitively). If it is false, or the trimmed text does not parse as a decimal, the text comes back unchanged. Otherwise the G15 round-trip check follows. The comment above it already says these are the only values ever turned into numbers, and none of that is about money. Adv Book Days is a count, and decimal or int values may be any quantity. I am renaming it numericCandidate, because it only marks values that may become numbers. The parse and round-trip checks still decide the final result.

In the row-writing loop, control is true for the headers "Diff", "%Diff" and "Daily Rate". When it is true, or when the digit count is at most 15, the cell gets style 4 for %Diff and 3 otherwise, and number is set. The comment already says these columns are "always written as numbers", so alwaysNumeric matches what it says and makes the or-condition read naturally. I considered pulling the header set into a shared constant, but that would change structure, not just naming. Nearby code compares headers inline, for example Exchange Rate and Adv Book Days in the text branch, so I am keeping this to a rename.

The only risk is a clash or a missed use. I need to confirm that no other local in those scopes already uses the new names, and that every read of the old names is updated. Each flag is declared and read in adjacent statements, so the rename is small, but the compiler will catch any slip. The same sweep renames unclear locals elsewhere: duplicate becomes otherProduct, dos becomes markerIndex, repo becomes catalogOnly, diff becomes differenceError, shared becomes existing, and literal becomes withoutLiterals.

Behaviour must not move, so tests should pin the output. Diff, %Diff and Daily Rate stay numeric even beyond 15 significant digits, with style 4 only for %Diff. A value such as "1234567890123456" in another column stays text. Parsable Exchange Rate and Adv Book Days text still becomes a number. Non-numeric text in other columns is left as text.